On Mono, an accepted Ctrl+V or Shift+Insert paste into this text box reads the clipboard twice: once to validate, then again when Mono's own paste runs. The inserted text should be exactly the text that was checked, and repeated pastes should keep working.

Right now OnKeyDown catches Ctrl+V and Shift+Insert and calls CheckPasteValid, which reads the clipboard. It suppresses the key only when the paste is refused. When the paste is accepted, the key goes on to Mono's text box, which reads the clipboard again and inserts whatever it finds then. So the validated text and the inserted text can differ, and every accepted paste costs a second clipboard read.

I want to suppress the key in every case. On rejection I still call OnPasteRejected. On acceptance I insert pasteValidation.ClipboardText myself with Paste(string). Letting the key through and trying to reuse the earlier read would need a hook into Mono's paste, which I don't have. I should check whether Paste(string) goes back through the WM_PASTE validation path; if it does, that would probably check the text a second time. The existing test pastes "45" into "123". I'll extend it: a second Ctrl+V should give "1234545", and the keys the test records should still hold just Keys.A.